The method that picks a callout point, and the fields it relies on, have names that are long hex-like strings such as cb649414ea1d4afae299b4175663f7dfc and cd4ffc3a00a5d8764348d0b6d127ee5b3. Nobody can tell what they do without tracing every use. The same opaque names appear in the other callout-location pickers and scene handlers in the fire namespace. I want these members to have descriptive names everywhere they are used, with behaviour left exactly as it is, so the location tables and station checks can be read and maintained.

Right now the point picker has an opaque name, as do the two fields it reads. From how they are used, one is an integer index that selects the area: 0 for the airport, 1 for la puerta and 2 for the heliport. The other is a shared random object whose Next(10) picks one of ten cases per area. The comments already describe these roles. The names just hide them. I'll call the method PickCalloutPoint, the area field stationIndex and the random field randomSource.

This is a pure rename. The separate if blocks, the order in which the areas are tested, the Next bounds and the case tables all stay as they are. If the index is anything other than 0, 1 or 2, x, y and z still keep their old values. Because the fields are shared, the rename has to reach every file that touches them. That includes the street-fire tick handler, which branches on stationIndex and also uses an arrival flag, a blip and a sound field. Those get arrivedOnScene, calloutBlip and beepSound while I'm there. The unit-type field becomes unitType. The pickers with 24/21/29, 18/30/35 and 62 cases, the last of which also uses Next(1, 3), only swap in the new field names.

Files I haven't touched yet probably still refer to the old identifiers, including whatever calls PickCalloutPoint. I need a project-wide search for every old name so nothing is left unresolved. The build is the main check. A useful test would seed randomSource with a fixed value and confirm that each stationIndex produces the same coordinates before and after the rename. It should also confirm that an out-of-range index leaves x, y and z unchanged. Some names in the other files, such as the A.c484… reference used with PRINT_BIG, remain unclear, and I'll leave them for a separate pass.